The import routine that applies batches reads and writes the plugin session state (the table-to-batch map under "TABELAS_LOTE" and the "LotesReprocessar" list) by casting the shared session to a concrete dictionary type every time it touches it. This makes the code hard to read. It also ties the routine to one concrete collection type, so it breaks if the session is ever backed by a different dictionary. I want the routine to use the shared session as it is declared, with no change in behaviour: the same keys, the same initialisation, and the same reprocessing of batches after scripts run.

Right now, each time the apply routine touches `PluginSharedMemory.Session` it first casts it to `Dictionary<string, object>`. It checks whether "TABELAS_LOTE" exists and, if not, stores a new `Dictionary<int, LoteEntity>` under it. Later it reads that map back with a second cast for the value. It nulls "LotesReprocessar" before calling `ExecutarScripts`. After the scripts it checks whether the entry is a non-null `List<int>` and runs a `ReprocessadorController` for each batch. Then it nulls the entry again. The outer cast adds nothing if `Session` is already declared as a string-keyed dictionary, which is probably the case because the indexer and `ContainsKey` have to resolve without it. I still need to check the declaration. If it turns out to be an interface or some other dictionary implementation, the cast to the concrete type could even fail at runtime.

I plan to drop the outer cast and call `ContainsKey` and the indexer on `Session` directly. The value casts stay as they are: the one to `Dictionary<int, LoteEntity>`, the `is List<int>` check, and the cast to `List<int>`, because the values are still stored as `object`. I could have pulled the session into a local alias or written small typed helpers. But this routine is the only place involved, and using the member directly is the smallest edit that keeps the logic easy to compare with what is there now.

Nothing about the semantics should change. "TABELAS_LOTE" is still guarded by `ContainsKey` before it is read. "LotesReprocessar" is read without a guard, which works because it is assigned null just before the scripts run, so the key exists. A test should confirm that the batch map is created once and reused across calls. It should also confirm that a `List<int>` placed in "LotesReprocessar" by a script causes one reprocessing per batch, and that the entry is null once the routine finishes.